The key-explanation labels LaKeyGeneral and LaKeyCode in the PlainDesktop form are too short for their text, which is probably most visible under Mono. The bottom of the text gets clipped. Both labels should show their full text without changing their width.

Today both LaKeyGeneral and LaKeyCode are sized at 393 by 34. Each has 4 pixels of padding on every side, so only about 26 pixels of height are left for text. With the font metrics on some runtimes, probably Mono (other Mono-specific fixes in the help RTF handling are going in alongside this), that is not enough, and the lower part of the text is cut off. Turning off fixed sizing or shrinking the padding would also fix it. But the labels are laid out by explicit Size in the designer code, and I want the change kept small and predictable. So I only raise the height from 34 to 39 and leave the width, margin, padding and TabIndex as they are.

Both labels get the same height so they stay visually consistent. The extra 5 pixels each may push into whatever sits below them, such as LaExplanation. I still need to check those controls' Location values and the form's overall height so nothing overlaps. A check should confirm that both labels show their full text on Windows and under Mono, with no clipped descenders or last line, and that no neighbouring control is covered.